In the configuration tool, pressing OK with a custom Java memory size selected does not check that value before saving. An invalid custom memory value can therefore be accepted. When the service is installed and custom memory is selected, the dialog should reject a bad value, stay open, and save nothing.

The OK handler in the configuration dialog runs a chain of checks: ValidateSapHdServerSettings, then network ports, then ValidateApiSettings, then role membership, then the attachment path. Each failed check returns early, so the dialog stays open and nothing is saved. The custom Java memory field is not in that chain, so a malformed or out-of-range value gets through. I want to add a check after the API settings and before role membership, and update the comment that lists the order. The check should only run when mPrimaConfig reports IsServiceInstalled and rbCustom is checked. I treat a null mPrimaConfig as not installed, which makes a null-conditional with a false default the natural guard.

ValidateCustomMemoryValue probably needs to be written or adjusted elsewhere in the class. It should show its own message to the user, because the caller just returns. Tests should cover several cases. With custom selected and the service installed, a bad value must stop the save and keep the dialog open. The same bad value must be ignored when a preset option is selected, when the service is not installed, or when mPrimaConfig is null. An earlier failure, such as bad API settings, must still short-circuit before the memory check runs.